This table row class stops reading at column 16, the AI id. Columns 17 through 28 (model id, star, talent skills, ending and trans levels, start-battle data, status data, drop item, skin, abnormality, and head and change effects) are never loaded. Other code refers to these values, and to attack and monster type, under several different names that the class does not provide. The class should parse every column in the row and expose each value under all the names callers use, so that code building against it compiles and gets real table data.

Right now the constructor splits the row, unescapes "\\n" in the description and uses int.TryParse on columns[16] for aiId, then stops. Everything after column 16 is thrown away. Callers in the project expect values from those later columns, and they use more than one name for the same value. The model id, for example, is asked for as modelId, ModelName, heroid, ht, NameID and a one-character name whose meaning is unclear. Attack and MonsterType already exist, but some callers ask for them as ATK, puk, carrer and m_type.

I'll extend the constructor so that it parses columns 17 to 28 into private backing fields, then add read-only properties that return those fields. For the attack and monster type aliases I'll add read-only properties that forward to the existing Attack and MonsterType. I could rename the callers to one name each, or add a generic column lookup. Either would mean touching every caller and checking what each odd name is meant to hold. Thin aliases keep the callers as they are and make it plain which column feeds which name. The sibling table classes are getting the same treatment, so this one should match them: TryParse for ints, the shared ToInts helper for int lists, JsonConvert.DeserializeObject cast to JArray for the JSON cells, and raw strings for the effect names.

Edge cases:
- A cell that is not a number leaves TryParse at 0, which matches the note already on aiId.
- The string and array fields start as string.Empty and new int[0]. The constructor then overwrites them with whatever comes back from the column or from ToInts.
- The JArray cells are less forgiving. An empty or null JSON cell probably deserializes to null, and a null cast gives a null JArray. A cell holding a JSON object or a scalar makes the cast throw, and malformed JSON throws from the deserializer.
- The new reads index up to columns[28] with no length check, so a row with fewer than 29 columns now throws IndexOutOfRangeException. I need to confirm the data files really have that many columns.

A test should build a full 29-column row and check several things:
- every alias returns the same value as its primary property;
- the attack and monster type aliases match Attack and MonsterType;
- the int-list columns parse through ToInts;
- the JSON column yields a JArray with the expected elements;
- a non-numeric cell gives 0;
- an empty JSON cell gives null.

A short row should be pinned as throwing, so that the behaviour is intentional and visible.